The ImportDeviationsModel constructor names its StreamReader parameter with the single letter "s", which makes the parsing loops hard to follow. Related code has the same problem: a PascalCase local in the export command and vague names like "nn" or "pickedPoint2". Give these clear, conventional names. Behaviour must not change.

Today the ImportDeviationsModel constructor takes a StreamReader called "s" and uses it throughout. The outer loop checks s.EndOfStream and calls s.ReadLine().Trim(). Inside the header branch it skips one line with s.ReadLine(), then runs an inner loop that reads the rest of the stream into Deviation objects. A one-letter name is easy to miss among those nested loops, so I am renaming the parameter to "reader" and updating every use. Control flow, the header skip and the tolerance filtering all stay exactly as they are.

This is a parameter rename, so callers that pass the reader by position are not affected. Named-argument callers would break at compile time, so I still need to check for any. In the same pass I am cleaning up other names. In the export command, "LiveFolder" becomes "liveFolder" to follow local-variable casing. "nn" becomes "newGroupNameError". "pickedPoint2" becomes "pickedPointB" to match the PointB state. "nextProjectLocationShoveAround" becomes "newProjectPosition". No new test is needed beyond the existing import tests passing unchanged and the build succeeding.